When the data set is cleaned up after only a few new points, the estimate of typical X spacing is meant to use just those recent points. Narrowing that sample should not also shrink the protected tail of unreduced points that the rest of the cleanup relies on.

Right now nUnusedAtEnd is the smaller of the table length and nUnreducedAtEnd. When state.nAddedSinceLastCleanup is positive, the code overwrites that same variable with the smaller of itself and that count. It then passes the variable to EstimateTypicalXDelta. The narrowing is correct for the estimate, but it reuses the variable. So anything later in the method that reads nUnusedAtEnd probably sees the smaller sample size instead of the tail length it expects. I still need to check those later uses to confirm how far this reaches.

The fix is to keep the two meanings apart. I'll add a separate count, nForEstimate, that starts at nUnusedAtEnd and is narrowed only when nAddedSinceLastCleanup is positive. Only the estimate receives it, and nUnusedAtEnd keeps its original value. When nothing has been counted since the last cleanup, both counts are equal, so behaviour stays the same. The null-delta early return is unchanged. A test should run a cleanup where nAddedSinceLastCleanup is below nUnreducedAtEnd and check that the full tail of nUnreducedAtEnd points (capped at the table length) remains unreduced.